The ModBusHoldingRegister members that the configuration classes use still carry raw names such as DESCRIPTION_3B and CUSTOMER_SN_4F, or leftover ones like VirtualModbusMapRegister. These names say little about what each register holds. We want the members to have descriptive, consistently styled names. All callers across the configuration code must follow, and the register addresses and the read and write behaviour must not change.

In this class, Write sends the channel description to ModBusHoldingRegister.DESCRIPTION_3B. When UpdateCustomerSerialNumber is set, it also sends the customer serial number to CUSTOMER_SN_4F. Read fetches 16 registers from the first and 10 from the second. The names look like a label plus a hex suffix, which reads badly next to the other members. The enum is being renamed, so this file has to use Description and SerialNumberCustomer instead. The counts of 16 and 10, the packing through StringHelper.ToUInt16Array, and the early return after a failed read all stay the same. Only the identifiers move.

I am renaming the members rather than adding aliases and keeping the old names. Aliases would leave two spellings for one address and let new code pick either. Renaming across the board, and removing the old names, means any missed caller fails to compile. The same sweep touches the virtual map (VirtualHoldingRegisters), the digital outputs (DigitalOutputParameters), the RS422 parameters (CommunicationParameters and AllowConfigOnRS422, including the comment about the transaction), and the voltage ratios (VoltageTransformerRatios, still used with offsets). The MeasuringMethod default also changes from ThreePhase to ThreeElementAsymetricalY. I still need to check that this value maps to the same meaning as ThreePhase. A test should pin down that each renamed member keeps its old numeric value, so the register addresses the device sees stay the same.